Several admin screens misbehave. The employee data-change approval list shows every change ever recorded, including ones already approved, when it should show only changes still awaiting approval. Removing a device from an access zone on the zone details page does nothing, because the delete only ever looks at zones. Saving a new monthly plan twice on the same page tries to insert it a second time instead of updating it. Deleting a monthly plan that employees are still assigned to goes ahead when it should be refused as "being used".

The data-change list, GetEmployeeDataChangedListDto, simply returns GenericRepository.GetAll<EmployeeDataChangedDto>(), so the approval screen mixes approved rows with pending ones. Whether GetAll already skips soft-deleted rows is something I would still have to check. I want the list to carry its own meaning, "changes still waiting for approval". A custom query with DeletedAt IS NULL AND Approved = 0 states both conditions outright, the same way the access-zone device lookup here already filters deletedAt. A short comment on the method will record what it means.

DeleteAccessZoneDto is called from two places with two kinds of key. AccessZoneList passes a zone id. AccessZoneDetails passes a device link's IdAccessZonesDevices. Today the method only calls Delete<AccessZoneDto>, so the details page's delete matches no zone and the link survives. I could add a separate method and change the details page to call it. Instead I keep the single entry point and make it try both tables with a non-short-circuiting |, so both deletes always run and the result is true if either removed a row. Because the keys are Guids, an id should match a row in at most one of the two tables, so nothing unintended goes. The parameter becomes a neutral id, with a comment saying which caller passes what.

AddProfileDto just inserts. PanelAddMonthScale keeps the profile in session and branches on Profile.IsNew, which nothing clears, so a second save on the same page runs the add path again. The fix is to clear dto.IsNew only when the insert succeeds. A failed insert then still counts as new, and the user can retry. The page comment that describes the old behaviour has to change to say the add clears the flag and a later save updates. IsNew and IsDeleted on DTOs such as BreakDto and WarningDocumentDto also get [NotMapped], and keys default to Guid.NewGuid(), so these flags are not treated as columns and fresh DTOs have ids before insert. That part is in the DTO files, not here.

DeleteProfileDto deletes regardless of use. The caller already treats false as "being used", so I don't need a new return type. The method first checks EmployeeProfile for a non-deleted row with this IdProfile. Only if none exists does it call Delete<ProfileDto>, and the && stops the delete otherwise. Soft-deleted assignments must not block deletion, which is why the query filters DeletedAt IS NULL. Profile-department links are not checked. I have not considered whether they should be.

Tests should cover four things. The pending list excludes approved and deleted changes. Deleting with a device-link id removes the link and leaves the zone. Deleting with a zone id removes the zone. Add followed by save issues an update, and a failed add leaves IsNew true. Deleting a plan that has an active employee assignment returns false and keeps the plan, while one with only deleted assignments is removed.